In the configuration form, the checkbox columns of the users grid and the main grid get their checkbox handling set up twice, because the routine for grids the program edits itself probably already does it. Each grid should be set up once, so checkboxes behave like the other grids.

At load, the form styles GrigliaUtenti and Griglia (Arial 9, black text) and then calls CaselleDiControlloGriglia on each. The shared routine for grids in EditProgrammatically mode now describes its checkboxes as those of CaselleDiControlloGriglia, not merely drawn like them. So it probably applies that setup itself, and the form's explicit calls would apply it a second time. If that setup attaches handlers, a second pass could paint or toggle twice. I still need to check that both grids really go through that routine, and where in the load sequence.

The simplest fix is to drop the two explicit calls and keep only the styling. I don't want to make CaselleDiControlloGriglia idempotent, because a single caller per grid is easier to reason about. GrigliaEnasarco has no such call, so it stays as it is. A test under Mono should confirm that a cell holding 1 shows as checked, and that clicking or pressing keys leaves the value unchanged. I also need to search other forms for the same double call.